The battery-saver sleep and delay boxes on the main form are filled by turning the stored tick count over 32 into a string and then rounding that string. Math.Round only works because of an implicit string-to-number conversion. The displayed values, such as 2.5 for 80, should be computed directly from the number, so the result does not depend on the text form of the quotient.

Today rtbBattSvrSleepTm and rtbBattSvrDelayTm get Math.Round(CStr(value / 32), 2), where the value is PWRSTRBOFFTIM or PwrStrobActiveDelay. CStr turns the quotient into text. Under Option Strict Off, VB then converts that text back to a Double for Math.Round, and the rounded result is converted to text again for .Text. The round trip through a string is pointless. It also depends on the string form of the number being parsed back the same way it was written, which probably ties it to culture settings. The comment even describes the string step.

I am replacing CStr with CDbl, so the quotient reaches Math.Round as a number. The comment changes to say the value is rounded to two places. Dropping the conversion call entirely would also work, since value / 32 already gives a Double, but CDbl states the intent. The "8" shortcut guarded by tmpHold2 >= "7.96" stays as it is. A test should check that 80 shows 2.5 in both boxes, and that a value below the cap, for example 100, shows 3.12.